When a story calls up the card draw screen while the draw screen is already open, the game stops responding to clicks on that screen. It has to stay usable. Tapping the ten-draw button, for example, should still work after the story ends. Otherwise the player is stuck on a frozen draw screen.

In CardProxy.OpenCardUI, Main.AddEventSystemCount runs before the m_is_opening guard. The existing comment already admits the counter goes up even when the call returns early. When the card UI is already open or loading, a second call raises the count and then returns without opening anything. The balancing decrement probably happens only when the UI closes, through OnCloseCardUI or Clear, so nothing undoes this extra increment. That is probably why the event system stays switched off. The fix is to move the increment below the guard, so only a call that really starts opening counts. I prefer this to adding a decrement on the early-return path, because that would spread the bookkeeping across two places. I still need to check that the matching release on close pairs with exactly one increment per real open.

For the test, I extend the existing draw test. After the refused ten-draw, it uses the debug panel to start story 10501 while the card page is open. Then it clicks b_take_ten and asserts the response does not contain "EventSystem is off". After quitting, it asserts the log has "Story ended: 10501" and no exceptions.